When a drawing is saved to DXF, a text shape with several lines is written as a single TEXT entity, even though a TEXT value holds only one line. The line break can corrupt the file, so the multi-line text and the shapes after it may not come back on reopening. Multi-line text should survive a DXF save and reopen intact. That means its lines, anchor point, basis, angle and font height, with the following shapes unaffected.

The entity writer dispatches every TextShape to WriteText. That emits a TEXT entity whose group-1 value is a single line. A text containing '\n' or '\r' therefore puts raw line breaks into the tag stream, which probably desynchronises the code/value pairs. That would explain why the shapes after it get lost too. DxfReader already reads MTEXT, so the natural fix is to write multi-line texts as one MTEXT rather than splitting them into several TEXT entities. Splitting would lose the fact that it is one shape and would need per-line offsets. Single-line texts keep going through WriteText. MTEXT needs the lines joined with \P after normalising \r\n and lone \r. Literal backslashes and braces have to be escaped, because they are MTEXT format characters. The attachment point in group 71 is numbered from the top row, so the basis index must be mapped accordingly. The direction goes in group 11 as a unit vector of the angle. Slant and width scale can ride along as \Q and \W inline codes, written invariantly.

The test should save a two-line text with TopLeft basis, a 30-degree angle and height 5, followed by a line. It should check that the file reads back as exactly a text then a line, with the text, basis, angle, height and P0 preserved, and with the line's end point intact.